The Export method that builds the response for exporting constructs is hard to read. Its one response object is named TimeOutMessage, but it carries every outcome: early failures, the successful export with its package XML and filename, and the message sent to the client when the request timed out. The export manager sits in a one-letter variable, and the package type is spelled out with its full namespace. I want the method to read clearly, with names that say what each object is for, and with no change at all to what the export does or returns.

Export creates one ExportConstructsResponseMessage and gives it to theServer.SetDefaultResponseMessage with the Request. That same object is returned in every case. It is returned early when the license check fails or when the current user can no longer be found. On the success path it is filled with PackageXml, Filename and NamesOfConstructsNotExported. When Timeout is set it is pushed to the client through SendMessageToSpecificClientRequested. Whenever the method runs to its end, it ends up in ReturnResponse. Calling it TimeOutMessage suggests it only matters in the timeout branch, and that misleads anyone reading the success or error paths. I'll rename it theResponse, which matches the method's contract and the theServer and theSession style nearby.

The export manager is held in a variable named m, which says nothing. I'll call it anExportManager. The code around it sets DataManager and ExportHelper and then calls ExportConstructs with the construct IDs, the package, the current user, 0, and the three ref arguments, and all of that stays as it is. The package is declared as BelveNex.Constructs.v11.PackageConstruct1100. I'd like to write just PackageConstruct1100. That only compiles if BelveNex.Constructs.v11 is already imported at the top of this file, or if the type resolves some other unambiguous way, so I need to check the using directives before I shorten it. If another PackageConstruct1100 can be reached from this namespace, for example a newer or older version, the short name could bind to the wrong type or fail as ambiguous. In that case I'd keep the qualified name, or add the using directive in this same file.

I'm not doing anything bigger here, like splitting out the early-return paths or turning the timeout handling into a helper. Other code reads ReturnResponse, probably a caller that waits on the export with a timeout, and Export's flow, including the swallowed exception going to ExceptionManager.HandleServerException, is behaviour callers may depend on. A rename-only pass keeps the risk near zero and makes the later structural cleanup easier to review.

Things that must stay the same: the early returns still skip the timeout send and do not assign ReturnResponse. An exception inside the try still falls through to the timeout send and to the ReturnResponse assignment, carrying whatever the default response held. The filename override when more than one construct ID is requested is unchanged. I have to make sure every use of the old names inside the method is renamed, so the compiler won't leave a stale reference. Since the names are local, nothing outside the method needs to change.

No new test is really needed for a rename. If the export path already has coverage, I'll check that it still passes. That covers a single-item and a multi-item export (the filename suggestion), the missing-user case returning BPAServerObjectNotExist with ResponseResult false, and a timed-out request where the same response object is sent to the client and stored in ReturnResponse.